The leave register screen (/adeiologio) has an actions menu, ΕΝΕΡΓΕΙΕΣ, with an entry "Αναδόμηση Εγκρίσεων Αδειών" that rebuilds the approvals of the listed leave requests. Nothing checks that this action works from start to finish in the UI. We want an end-to-end test showing that, with requests already listed, choosing this action ends with the success toast "Η ενέργεια εκτελέστηκε με επιτυχία" and the requests still shown in the table. Without it, a regression could leave users with an empty list or no feedback, and nobody would notice.

The existing AdeiologioTests start a HrisContext, store AitisiAdeias documents, open the screen with ProsopikoScreens.Open and wait for employee surnames to show up in the tbody. None of them drives the actions menu. I want one test that stores two pending requests (Νικολάου and Γεωργίου, each with KatastasiAitisis.Ekkremis and no DiastimataAdeias) and waits for the list to render. It then opens ΕΝΕΡΓΕΙΕΣ, clicks the rebuild entry and checks both the toast and the list afterwards.

The awkward part is the menu. It is a Telerik-style menu with li.k-menu-item elements, and the submenu probably renders only after the item is hovered. So I trigger "onmouseenter" with a MouseEventArgs on the item whose trimmed text is ΕΝΕΡΓΕΙΕΣ. That needs a using for Microsoft.AspNetCore.Components.Web. I could look for a dedicated button id or call the service directly, but neither tests what the user actually does. Matching by visible text keeps the test tied to the real UI. Each step sits inside WaitForAssertion with a 30-second timeout, because rendering is asynchronous and First throws until the element exists, so retrying is the right approach. The click goes to the first button whose text contains the action label.

The assertions pin down two things. First, the markup contains the success message, so the action completed and reported back. Second, the tbody shows Γεωργίου again, so the list reloads rather than staying empty or stale after the action. Γεωργίου is the one I check both before and after. Checking Νικολάου as well would be stricter. I don't assert on the approval data itself; the contract this test fixes is the toast plus the repopulated list.